Users who are not super admins are treated as super admins when they edit employee CV attachments that someone else created. The permission check on the updater's role should only grant that bypass when a matching super-admin role record actually exists.

When the updater is not the creator of the attachment, the code calls DTO.Config with a filter for the updater's UserId and RoleId = 1. It then treats the result as "not super admin" only when it is null. DTO.Config probably returns an empty list rather than null when nothing matches. In that case the null check fails, the code skips the UserData lookup and its CanEdit/CanSeeAllData checks, and any updater is treated as a super admin. So I am treating an empty result the same as null: check IsSuperAdmin == null || IsSuperAdmin.Count == 0.

The same null-only pattern appears around many other DTO.Config calls that gate update permissions. They need the same emptiness check, with the test inverted where the branch returns early on a non-null result. I will keep the existing null guard so a null return still behaves as before.

A test should cover a non-creator updater with no RoleId = 1 record. It should confirm that the path now falls through to the user-data permission check. It should also confirm that a real super admin still bypasses that check.